The Mardigras tests check that marker symbols get their wheel type. They do not check that what the reels show matches the game's deck. A spin could land on different symbols than the ones it paid, and the tests would still pass. This matters most on the third reel, which runs longer once the first two reels show markers. The wheel test also stops right after the wheel. It never plays the free spins that follow. It should cover the free spins all the way to their end screen and confirm they pay their own wins, not the wheel's coins a second time.

In the marker loop, the test reads `m_deckSymbolInfoFlags` for each cell. It compares each cell's `SymbolInfo` wheel type with the reel index, or with NULL when there is no marker. Nothing in it compares `game.Deck[k]` with the symbol id the reel actually shows, `m_curSymbolIds[k % 3]`. A deck-to-reel mismatch would still pass, so I will assert that equality for each cell inside the same loop.

The third reel is the likely place for that mismatch. When the first two reels show markers, that reel spins longer before it stops. In the wheel-spin test, once `m_bMardigrasWheelSpin` is set and "FreeSpinsPre" is up, I will compare `Deck.GetRange(6, 3)` with `Reels[2].m_curSymbolIds[0..3]`. The check needs to happen before the button press that starts the wheel, while the deck still holds the landing spin.

After the wheel, the test stops at the asserts on free spin count and multiplier. I want it to drive the free spins themselves. I will loop until "FreeSpinsEnd" appears, capped at 60 rounds so a stall fails instead of hanging. Each round clicks whichever button is present: ButtonStart, then ButtonCollect, falling back to ButtonSpin. It then waits 2 seconds. I take the coin baseline at the start of the free spins, after the wheel coins were already credited, and read `result.FreeSpinTotalWins` before collecting. The coin delta after "FreeSpinsEnd/ButtonCollect" must then fall in a range from 20 below `FreeSpinTotalWins` up to `FreeSpinTotalWins`. The upper bound catches a second payment of the wheel coins. The slack below is for float rounding and per-spin crediting, which I expect to shave a little off. An exact equality would probably be brittle here.